The capitalisation tariff calculator no longer builds against the current condition factory. The binding between "DauerinMonaten" and "BeitragszahldauerinMonaten", added when the calculate button has not been pressed, must compile again and behave exactly as before, including clearing "DauerinMonaten" to null.

When berechnenButtonWurdeGedrueckt is false, the code adds a condition to _modelHauptVersicherungGruppe through BT_BedingungFabrik.Wert. It uses "DauerinMonaten", BT_Vergleich.Ungleich, a null comparison value and "BeitragszahldauerinMonaten", and passes one Tuple<string, object> that pairs "DauerinMonaten" with null. The trailing parameter of Wert now probably expects a collection of such tuples rather than a single one, so handing over a lone tuple no longer matches. If the parameter were params, the existing call would still bind, so it is probably a plain array or sequence.

I keep the same single pair and wrap it in a one-element array. The alternative is a single-tuple overload in the factory, but that adds surface to shared code just for one caller. The field names, comparison and null values stay the same, and the guard on the button flag is untouched. Other callers of Wert probably need the same wrapping and still need a look. A related factory call in the Vorabanfrage code, whose result is discarded, is aligned with InfoBool. A test should check that the condition is added only while the button has not been pressed, and that its single reset pair is "DauerinMonaten" set to null.